In the report forms, the comment explaining why the binding source uses DefaultView instead of the table sits after the filter and sort code, far from the binding it explains. Readers can miss why the rebinding matters. The comment should sit where the binding happens, consistently across all report forms.

In this form, V_PointBrutBindingSource.DataSource is set to EnrollPntDataSet.V_PointBrut.DefaultView first. After that, a RowFilter on cod_soc is applied, and later DefaultView.Sort is set from Sort and SortType. The comment saying that binding to the DefaultView makes the report receive only filtered and sorted rows comes only after the Sort assignment, just before the ReportViewer setup. Someone reading the DataSource line has no hint why the view is used, and might "simplify" it back to the table. Then the report would silently ignore the company filter and the sort.

I am moving the comment, with its wording unchanged, to sit directly above the DataSource assignment. The sibling report forms get the same move, adjusting "above" to "below" where their text refers to the filter position. This is comment placement only, so behaviour stays the same and no test is needed. I only need to check that the comments still read correctly in their new spot.